The Toast component works, but it reads badly. It has an opaque local named `num`, an unneeded `using System`, and redundant `base.` and `UnityEngine.Object.` qualifiers. Tidy it into idiomatic Unity C# so it is easier to maintain, with no change in behaviour.

Toast's Update computes a fade value as one minus the elapsed time since startTime divided by fadeTime. It writes that value to label.alpha and destroys the game object once the value drops to zero or below. SetText fetches the UILabel and sets its text. The logic is fine. The problem is readability. The fade value is called `num`, which says nothing, so I'll rename it `alpha`, since that is exactly where it goes. The `System` import seems to exist only for the `UnityEngine.Object` qualification, which was needed to avoid ambiguity with `System.Object`. I'll check that nothing else in the file uses it, then drop the import and call Destroy and GetComponent plainly as MonoBehaviour members. I'll also drop `base.gameObject` in favour of `gameObject`.

None of this changes semantics. The zero-fadeTime case and the requirement that SetText run before the first Update both stay as they are, and the existing comments still describe them accurately. Any test should only confirm that the fade and the destruction timing are unchanged.